There is no test that the hero profile's XP potion works from start to finish. A player should be able to open the potion picker from the profile and pick a small XP potion. That should use up one potion and apply it to the hero. The button should stay blocked while the potion is active and work again once it expires. Without a test, this flow can break without anyone noticing.

The test scene builds the profile's potion buttons and the feed button. It probably does not build a potion picker popup under the profile, so a test cannot tap "potionPopup/container/Small" yet. I will make the scene builder create a PotionSelector as the profile's potionPopup. It gets a container, a close button and one framed icon per size (Small, Medium, Large). Each icon has its Button, a label and its size registered on the selector. I name the icons after the size so that test paths read clearly.

The test adds two small XP potions to the unused items and opens the profile. It taps the XP potion button, then the Small entry. It checks that the battle character now has an XP CharacterPotion and that NumPotionsOfType(XP) dropped to 1. It also checks that the XP button refuses a tap while the potion is active. After waiting 3601 seconds, no XP potion with a lifetime above zero should remain, and the button should accept a tap again. I probably need to check that the small potion's duration really fits within that wait.